The lookup that collects the selected measurements from the reference database (pairs of project full path and measurement id) still uses the old reference-specific table names and the old column names. Table and column naming is being brought onto one shared scheme across the codebase, where the reference database uses the same table names as the main one and column identifiers carry a leading underscore. This lookup has to follow that scheme. Otherwise it drifts from the modes and geometries lookups, and may stop building or stop returning selected measurements.

Right now the method builds a SQL string that joins projects, workspaces and measurements. It keeps measurements whose IsSelected is '1', then walks the result rows. It reads each row by the string form of ReferenceProjectsColumns.FullPathName and ReferenceMeasurementsColumns.Id. Any row missing either key is skipped. The table names come from Table.ReferenceProjects, Table.ReferenceWorkspaces and Table.ReferenceMeasurements. The workspace id column is written as a literal "_Id", which already points at the underscore naming. The modes and geometries queries are moving to Table.Projects, Table.Workspaces, Table.Modes and Table.Geometries and to the underscore-prefixed column members, so this query needs the same update.

I'm changing the table references to Table.Projects, Table.Workspaces and Table.Measurements. The column references become _FullPathName, _Id, _IsSelected, _WorkspaceId and _ProjectId. The enum member used in the SELECT must be the very one used in TryGetValue, so both places change together. If they differ, the result column name and the lookup key stop matching. Because missing keys are skipped rather than reported, every row would then be dropped without any error. I'm leaving the literal "_Id" on the workspaces join. It already agrees with the new naming, though the modes query builds it from ReferenceWorkspacesColumns._Id, and aligning the two would be tidier.

Other users of the renamed members probably need the same rename, and the whole solution should build cleanly. A test should seed a reference database with one selected and one unselected measurement in a linked workspace and project. It should then check that the result holds exactly one entry, mapping the project's full path to the selected measurement's id.